After ResetChanges, a view model whose tracked "list changed" flag is cleared in a ChangesReset handler still reports IsChanged as true. The reset should leave such a flag unchanged, and a later change to the list should mark the model changed again.

Right now ResetChanges snapshots every tracked member into _originalValues and clears _changedProperties first. Only after that does it reset the sub-models, run the reset delegates and OnReset, and raise ChangesReset. A handler that clears state, as the message handlers do when setting _original = Current, therefore changes the IsListChanged flag after its original value has already been recorded. The next DetectChanges then sees that flag differ from its stored original and marks the model changed. I'll move the snapshot, the clear of _changedProperties and IsChanged = false to the very end, after ChangesReset, so whatever the hooks clear becomes the new baseline.

The order change also means the doc comments on ChangesReset and OnReset must now say "before the original values are taken". Overrides of OnReset that relied on originals already existing probably need a look. The test needs to pin two things: after a reset with a handler-cleared flag, DetectChanges reports unchanged, and after Current changes, DetectChanges reports changed.